Several methods in the services and utilities code use terse or misleading local names: `obj` for the deserialized app info, `man` for the device manufacturer, `l` for a vector length, `type` for a product subcategory, a misspelled `receipient` for a recipient list, and `rowHeight` for what is really a row's y-position. These names make the code harder to read and review. I want clear, accurate names throughout, with no change in behaviour, so the intent of each method is obvious at a glance.

In the app info loader, the deserialized `AppInfo` sits in a variable called `obj`. Every property read goes through it with "?.", and AppName falls back to "AppName" when the result is null. In `GetDeviceInfo`, the manufacturer is held in `man` and then interpolated as "{man} {model}: OS {version}". Neither name says what it holds. I rename them to `appInfo` and `manufacturer`. The null-conditional reads, the fallback, the `return true`, and the output format all stay the same.

This is one consistent pass across the related files, so the other names get fixed too. `l` in `Normalize` becomes `length`, and the `length > 0` guard against dividing by zero stays. `type` becomes `subCategory`, because that is what `GetSubCategoryByProductId` returns. The misspelled `receipient` becomes `recipients`, since it is a list. That matters because the single-recipient `SendEmail` overload already takes a parameter named `recipient`, and the typo sat one letter away from it. In the PDF table, `rowHeight` is really the y-coordinate that advances by `lineHeight`, so I call it `rowY`, and the loop variable `t` becomes `row`.

I considered changing behaviour along the way, such as adding a page break to the table or making the loader report when it found no usable values. I leave those out on purpose so that this stays a pure rename that is easy to review. All the renamed variables are locals, so no callers change. The existing tests only need to confirm that output is identical: the device string format, the fallback for a null file, and zero-vector normalization.